In the Teuthids alert-state code, the noise spot returned by the alarm listener sits in a local named with a single capital letter, `S`. That name does not say what the value is and does not match the naming used elsewhere. The local should carry a descriptive name, and the state's behaviour must stay exactly the same.

The sound-patrol coroutine and CheckAlert each fetch an INoiseSpot from Controller.m_AlarmListener.GetSpot() and store it in a local called `S`. The coroutine breaks out of its loop when the spot is null. Otherwise it calls Controller.LookAt on the spot's X position, but only when Controller.GetDistance to it is greater than m_SeekPatrolSoundRange. CheckAlert switches to StPatrol when the spot is null. Nothing is broken. The one-letter capitalised name just reads like a type or a constant, so I'm renaming it to `spot`.

This is a pure rename. I won't touch the null checks or the strict greater-than comparison, and I won't merge the two GetSpot calls, because that would change when the spot gets sampled. The attack-state code has the same issue with an unclear local (`dur`), so it gets the same treatment for consistency. No new test is needed beyond confirming that the project compiles and that existing alert and patrol transitions behave as before.